When a privacy rectangle is dragged or resized past the top or left edge of the camera picture, its position is clamped to zero but its size is left as it was. The rectangle then moves inward instead of being cut off at the edge: its far edge slides away from where the user put it. Rectangles pushed past the top or left should be trimmed to the canvas and keep their bottom and right edges.

Several branches of the rectangle drag and resize handling work out a new point and a new width and height, then clamp them to canvas_cameraPicture. When newRectPoint.Y is below 0, the code sets it to 0 and leaves newRectHeight unchanged. When newRectPoint.X is below 0, it sets it to 0 and leaves newRectWidth unchanged. Those two clamps therefore shift the rectangle down or right by the overshoot. The top edge comes back into the canvas, but the bottom or right edge drifts past where the pointer left it. The right and bottom edges go through separate checks against the canvas Width and Height, which I'm keeping as they are. I only need to shrink the size by the amount that sticks out before zeroing the origin. Adding the negative coordinate to the width or height does exactly that.

I'll apply this in every branch that clamps a negative X or Y: both the vertical-only handles and the horizontal ones, and in the corner case both axes. The low-edge fix runs before the high-edge check, so that check sees the corrected size. One edge case to look at is an overshoot larger than the rectangle itself, which could leave a width or height of zero or below. Whether some minimum-size guard covers that still needs checking. A test should drag a top or left handle beyond the canvas and assert that the origin is 0 and that the bottom or right edge stays where it was.